In SoundManager, the XML doc comment that describes the voice types, including the note about keeping SystemData in sync when a voice is added, sits above the sound-effect name constants. It should document the VoiceType enum instead, so IDE tooltips and generated docs show it where it belongs.

Right now the summary block saying "ボイスの種類" and reminding whoever adds a voice to update SystemData sits directly after the voiceList dictionary. Only an ordinary comment, "効果音・BGMの名前", separates it from the SE_SELECT constant. So the doc summary attaches to SE_SELECT, and the VoiceType enum further down has no documentation. That is misleading: hovering SE_SELECT shows a note about voice kinds, and anyone adding a VoiceType member never sees the SystemData reminder.

The fix is to move the block, unchanged, so it sits immediately above the VoiceType enum declaration. I am not rewording it or turning it into a plain comment, because the summary form is what surfaces in tooltips. The "効果音・BGMの名前" comment stays where it is and continues to label the constants. Nothing here changes behaviour, so no test applies. Whether SystemData actually lists every voice type still needs a look, but that is separate from this fix.